When no Media Center instance is running, the COM layer never launches one. The "no running object" failure is not recognised, so callers get an error instead of a started MC. When PriviTia does start MC itself, it is meant to shut it down afterwards, but that does not reliably happen. Loading a different library with QuitMCWhenDone set only waits for MC to exit and never asks it to. Quitting can also fail when it reads the exit code of a process that has not finished. An MC instance that PriviTia started should be stopped cleanly, whether the library is switched or the process ends.

GetMC catches the COM exception from attaching to a running MC and compares its HResult against 0x800401DB, labelled "No Running Object". That is the wrong code for this case. The failure that comes back when no instance is active is 0x800401E3, so the launch-and-retry branch with its connection timer is probably never reached. I'll correct the constant. That branch already sets QuitMCWhenDone when it succeeds.

The shutdown side doesn't do what the flag promises. The comment on the instance getter says a destructor shuts MC down, but nothing visible relies on that. I'd rather hook AppDomain.CurrentDomain.ProcessExit to call QuitMC right where the launch succeeds, so only an instance we started gets quit. The getter comment needs updating to match. LoadLibrary clears _instance and then, if QuitMCWhenDone is set, calls WaitForMCToExit without ever asking MC to exit. It has to call QuitMC first. QuitMC itself reads proc.ExitCode straight after CloseMainWindow or Kill, and that can throw while the process is still alive. I'll wait up to ConnectionTimeout, kill the process if it is still running, then do an unbounded WaitForExit before reading ExitCode.

One edge case needs a look. If GetMC launches MC more than once in a process, ProcessExit collects one handler per launch. QuitMC should therefore tolerate being called when MC is already gone, and that is worth checking. The test should set QuitMCWhenDone, call LoadLibrary("Main Library"), clear the flag, and assert that the command log now holds two 20007 entries, which shows the quit was actually issued.